In ScrollRectOptimizer, the private list that tracks the page-switch buttons is named with a typo, "swith_buttons". It sits beside the correctly spelled room_buttons, which makes the code harder to read and to search. The field should be spelled "switch_buttons" everywhere it is used, with no change to how the switch buttons are created, tracked or destroyed.

The class keeps two lists of GameObjects. room_buttons holds the room entries, and the misspelled swith_buttons holds the page-switch buttons. When a page is rebuilt, both lists are walked, any non-null entries are destroyed, and both are cleared. The code then counts from room_count * page - room_count, instantiates switch buttons, calls Setup on their ScrollRectOptimizerButton with a range label and this, and adds them to the list again. The only defect is the name. A search for "switch" misses the field, and it reads oddly next to room_buttons. A more cosmetic fix, such as a comment, would leave the typo in every use. Renaming it is the direct cure.

The field is private, so a rename should be contained within this class. It appears in the declaration, the destroy loop, the Clear call and the two places where buttons are added, and all of them change together. Another script might still reach it by reflection or a serialized name. It is a non-serialized private list, so that is unlikely, but a quick project-wide search for the old spelling is still worth doing. Behaviour stays identical, so the thing to check is that paging still destroys the old switch buttons and creates new ones.